When the operator enables credit sharing, a player who has died cannot continue using credits inserted at another seat. The continue prompt never treats the pooled coins as enough, so the countdown runs out and the player is put out of the game even though the cabinet holds enough credit. With sharing on, any seat's credit should be able to pay for a continue.

In PlayerContinueText, the coin count used for the continue prompt comes from one of two branches. The non-sharing branch reads the player's own coins through GetPlayerCoinAmount and then sets m_ReadyToPlay by comparing that count against CreditsPerGame. The sharing branch sets _Coins but never touches m_ReadyToPlay. The field's own comment admits it is only set when sharing is off. So with CanShareCredits on, the flag stays false no matter how many coins are pooled, and pressing the continue key does nothing.

The fix is to move the comparison out of the else branch so it runs after either branch, using whatever _Coins holds. That keeps one threshold check instead of duplicating it in the sharing branch. It also assumes the sharing branch already puts the pooled total into _Coins, which I still need to confirm. I also need to update the m_ReadyToPlay comment. The gameplay test already covers one paid continue and a final timeout. I'll add a middle round: kill Lizzie with no credit, turn on CanShareCredits, add a coin to ID.Two, and press Keypad1. The test should then see "PlayerRespawn One" and a total coin count of zero, which shows the shared credit was actually spent. After that, the existing no-credit round must still end in PlayerQuit, with the full event sequence and ticket log checked.